The USB port's write and thread-stop paths misbehave. When a write fails outright, with an error other than "I/O pending", the failure is silently ignored. When a pending write times out, the request stays outstanding on the pipe. Stopping the read thread frees the read overlapped while the thread may still be using it, which risks a double free. Writes should report real failures, and shutdown should be clean.

In the write path, Write's result is only checked against ErrorIoPending, so a non-pending failure falls through as if nothing happened. I'll throw a Win32Exception right away when returned is not positive and the last error isn't ErrorIoPending. When WaitOverlapped fails, the code throws, but the write stays queued on pipeOUT and could still complete into the buffer and overlapped later. I'll read the error code first, then call AbortPipe(pipeOUT), then throw with the saved code. The order matters so the abort call can't overwrite the last error.

ThreadStop currently calls w32.OverlappedFree(overlappedRead) and zeroes the field while the reader thread may still be blocked on that overlapped, and the thread probably frees it again. Instead of adding locking around the free, I'll let the thread own the overlapped. ThreadStop only aborts pipeIN so any pending read returns. I guard on Usb being non-null, pipeIN non-zero and the transport being open, because stop can run before open or after close. I still need to check that the thread loop really frees the overlapped on exit. Tests should cover these cases: a failed write raises an exception, a timed-out write aborts the pipe, and stopping while a read is pending ends the thread without a double free.